The ListSelect pick list shows Add and Delete buttons beside its list, even though the dialog's designer hides that button panel. Setting SidePanelButtons on the grid container undoes the designer's choice. A panel the designer hid should stay hidden, so pick lists show no stray buttons.

Right now the SidePanelButtons setter masks the value down to its low two bits. It sets addButton.Visible and deleteButton.Visible from that result, and then sets _buttonPanel.Visible to whether the result differs from HidePanel. So any option other than HidePanel forces the panel visible. When the property is assigned after the designer has set the panel invisible, which is probably what happens in ListSelect's filterGridContainer, the panel reappears. That is the bug.

The fix is to let the setter only ever hide the panel. HidePanel still turns it off, but no other option turns it back on. I could instead track a separate "designer hid it" flag, but that means extra state for no gain over simply never forcing it visible. The catch is that a container that hid its panel through HidePanel and later switches to another option will now keep the panel hidden. Callers doing that probably need a look. The test should open ListSelect from the Problem pane's add button and check that the container's ButtonPanel.Visible is false, while adding still works.